The program listing in the calculator breaks its lines inconsistently. Some line breaks come from the shared line-break value and others are hard-coded strings with their own spacing. Every line of the listing, including the pending "??" tail, should use the same break, so the text lines up and can be changed in one place.

When a step runs, the code appends `crlf + cmd` to `m_program` but then writes a literal "\r\n " before `c_comment + m_v`. Reset builds `m_programTail` from two more literal "\r\n " strings around "??" and the target comment. So the listing mixes two separators. If `crlf` is not exactly "\r\n ", the command lines and the comment lines break or indent differently. Even if the two match today, any later change to `crlf` would only partly take effect.

I'll use `crlf` everywhere instead of adding another shared literal, because `crlf` is already the separator in front of each command. One thing I need to check is what `crlf` actually contains. The initial `m_program` starts with " " + `c_comment` + "0", so the leading space matters for aligning the comments. If `crlf` lacks that space, the comment lines will lose their indent, and I'd need to decide whether that is acceptable.

A test should reset the game, perform a couple of clicks, and check the rendered listing. Every line break should be the same separator, the step comments should show the updated values, and the tail should still read "??" followed by the target comment.